When an update stays pending because a sensitive process is running, it should be applied once that process exits. Today it is not applied if a file path contains characters such as an ampersand, for example a folder named "R&D". Pending updates should survive and apply correctly whatever characters appear in file paths, application names or process names.

The code that saves pending actions builds XML by concatenating strings. It writes each application key as an element name, the sensitive process inside procesoSensible, and each move action's fuente and destino as raw text. When a destination holds "R&D", the ampersand goes out unescaped and the file stops being well-formed. Reading it back on the next cycle probably fails or loses the entries, so the pending move never happens. A key that is not a valid XML name would break the document in the same way.

I will keep the string-building approach rather than switching to an XmlWriter, so the change stays small. Text values go through SecurityElement.Escape, and the element names for keys go through XmlConvert.EncodeLocalName, used the same way for the opening and closing tags. The reader probably needs a look: it should take the text back unescaped, and if it uses a key it reads from the element name, that name may need decoding. The test should put a file under "R&D" in the sensitive-process flow and check that it ends up at R&D/lib1.dll after the process exits.